The AffixAction activity refers to its states by bare integers, both in the state attributes on the handler methods and in its GoToState calls. Because of this, a reader cannot tell where a jump lands. Each state should be referred to by a readable name, and the flow must stay exactly the same.

Today, CheckAnswer_State is tagged State(3), FirstIncorrect_State is tagged State(5) and PickAction_State is tagged State(7). One branch in the later interaction handling calls StateManager.GoToState(3) to send the learner back to checking the answer. Nothing ties that 3 to CheckAnswer_State except the matching number. If someone renumbers a state, the attribute and the jump can drift apart without any error. I'm giving these states named constants (CheckAnswerState, FirstIncorrectState, PickActionState) and using them in both places. The other activities are getting the same cleanup, with names like ActivityCompleteState and STATE_TRANSITION.

The constants must keep the values 3, 5 and 7 so that routing stays identical. They also have to be compile-time constants, because attribute arguments require that. Other numeric states and GoToState calls in this class probably need the same treatment, so I'll check the whole file. A test should confirm that each handler still registers under the same number, and that the jump from that branch still reaches CheckAnswer_State.